When the PDB symbol loader builds a type name for pointer and array types, each branch guards against a missing element type before looking it up. I'd like that duplicated handling simplified so a missing element type is dealt with in one place, keeping the "?" result the same.

Today the SymTagPointerType and SymTagArrayType branches both return "?" if vType.type is null. Otherwise they call GetDataType(vType.type) and return "?" again if SymbolHelpers.IsNullOrEmpty says the resulting typeDef is empty. The early null return only matters if GetDataType cannot cope with a null argument. My reading is that it probably already treats a null type as unresolvable and returns an empty string. If so, the later IsNullOrEmpty check turns that into "?", and the early guard adds nothing. I still need to look at the entry of GetDataType to confirm it handles null and does not dereference it first.

Dropping the guard in these two branches, rather than adding the same check to every other branch, leaves GetDataType as the single place that handles a missing type. The branches keep their existing empty-result check. Nothing else should need to change. A test should feed a pointer symbol and an array symbol whose element type is null, check that each yields "?" without throwing, and check that valid element types still produce the same names as before.